The signature-verification code in the PDF verifier reads well apart from one thing. Every method that works with signature fields fetches the reader's AcroFields into a local called `msFields`, and nothing says what "ms" means. Anyone reading the verify, certificate, signature-info, CMS-contents, custom-dictionary or signer-name paths has to stop and work out what the variable holds. I want these locals named plainly for what they are, the document's AcroFields, so the verifier is easier to follow and review. Behaviour, results and error messages must stay exactly as they are now.

Six methods in the verifier start the same way. They check the field and, where that fails, set an error and return null. Then they fetch `_pdfReader.AcroFields` into a local named `msFields` and call it. The verify method calls `VerifySignature(fieldName)` to get the `PdfPKCS7`, then reads `GetRevision(fieldName)` and `TotalRevisions`. The certificate path also uses `VerifySignature` to get the signing date and certificates. The signature-info, CMS-contents, custom-dictionary and signer-name paths call `GetSignatureDictionary(fieldName)` and work from the dictionary it returns.

The name `msFields` is the only problem. Its prefix is unclear and hints at something more specific than the plain `AcroFields` object it holds. A reader has to check the declaration to confirm that. The comments around these calls already talk about the signature dictionary, revocation and the /Contents bytes in ordinary terms, and the variable name should match them.

I'll rename the local to `acroFields` in all six places. It mirrors the type and the `_pdfReader.AcroFields` property it comes from, so the name adds no new idea. I considered two other options. The first is to read `_pdfReader.AcroFields` inline at each call. In the verify method that means three property accesses where there is one today, and I'd rather not depend on what that getter does each time. The second is to cache AcroFields in a class field. That changes when the object is fetched relative to the reader's lifetime, which goes beyond a naming cleanup. Keeping a local with a clear name keeps each method's structure and call order exactly as they are.

None of the logic moves. The early-return checks before each fetch, the `pkcs7.Verify()` call, the revision lookups, the null check on `sigDictionary` in the signer-name path, and the casts and `GetAsDict` lookups all stay in the same places with the same conditions. The comments between these lines describe behaviour, not the variable, so they need no edits. Because every use of the local sits inside its own method, the compiler will catch any use I miss when renaming.

This fits a wider cleanup of opaque local names in the project. In the form-field code, `dic1` and `child_null_CloneP` become `firstKid`, `lst2` becomes `signedSignatures`, `timesroman` becomes `helvetica` (it always held Helvetica), `NTAP` becomes `defaultAppearance`, the three parse flags take colour names, `kj` becomes `stateNames`, and `fieldTypeExEx` becomes `fieldType`. A comment there that said "Blank" is also corrected to "None" to match the enum value the code actually compares against. I'll keep the verifier rename in step with those so the naming is consistent across both areas.

Since this is a pure local rename, the test bar is that behaviour is unchanged. The project must build cleanly. The existing verification checks should give the same results on the same inputs: pass/fail and revision numbers from the verify method, signing date and certificates from the certificate path, and the contents of signature info, CMS blob, custom dictionary and signer name. A signed fixture with more than one revision is worth running through the verify method so the revision number and total still come out as before.